Several helpers in UBLFaturaCreate use meaningless numbered names. The invoice read back from XML is called fatura1. The parsed date in tarihAyarla is tarih1, and its result is held in a near-duplicate called Tarih1. The XML-node parameters are node2, node3 and node4, numbered differently in each function for no reason. This makes the invoice-reading fallback logic and the small XML-mapping helpers harder to read and review. Rename these locals and parameters to descriptive, consistent names. Behaviour, method signatures as seen by callers, and the produced date strings and Invoice objects must stay exactly the same.

tarihAyarla parses its input string with DateTime.Parse into a local named tarih1. It prefixes "0" to the month and day, trims each to two characters with Extensions.Extensions.Right, and joins year, month and day with hyphens. The result goes into a second local, Tarih1, which is then returned. Two variables whose names differ only by the case of one letter are an easy source of confusion. Tarih1 is used only once, so I can return the concatenation directly and give the DateTime a name that says what it is, such as tarihDegeri. The format logic stays exactly as it is.

The invoice-reading method creates an inv.Invoice called fatura1 and tries FromXml with or without xmlContext, depending on isUblXsltUse. If deserialization fails, it builds returnString and falls back in stages: plain FromXml, then a retry after UBLExtension_Temizle when the error mentions "UBLExtension", and finally XmlNodeFaturaOlustur. fatura1 is reassigned or nulled at every stage, and its null check decides whether the last fallback runs. The name tells the reader nothing about that role. okunanFatura ("the invoice that was read") describes it better. The rename has to cover every reference: each construction, every FromXml call, each null assignment, the null check, the XmlNodeFaturaOlustur assignment, and both return statements, including the one in the else branch. Missing one would break the build or, worse, leave a different variable in play.

The small mapping helpers IDFromXml, PostalAddressFromXml, CountryFromXml and PartyIdentificationFromXml each take a System.Xml.XmlNode named node2, node3 or node4. Those numbers probably reflect how deeply the node sits in the caller's loops, which is meaningless inside the helper. node3 is even reused in two unrelated functions. A plain node is consistent across all of them. These are private static methods called positionally, so renaming the parameters does not affect callers. I should still check that no caller uses named arguments such as node2:, since that would fail to compile. Inside each body the parameter is used in only a few places: InnerText and Attributes["schemeID"] in IDFromXml, ChildNodes in PostalAddressFromXml and CountryFromXml, and direct enumeration in PartyIdentificationFromXml. The loop variable nd and the rest of each body stay unchanged.

I am deliberately keeping the work to renaming. The code invites other changes, such as replacing the zero-padding in tarihAyarla with a format string, or restructuring the nested try/catch fallback. Those would change behaviour in subtle ways, for example culture-dependent parsing or exception paths, and would mix a readability pass with logic changes that deserve their own review. The existing quirks, such as DateTime.Parse being culture-sensitive and the nulling of the invoice before the fallbacks, remain exactly as they were.

The edge cases to watch are name collisions. tarihDegeri must not shadow anything else in tarihAyarla. okunanFatura must not clash with other locals in the reading method, and node must not clash with locals in the four helpers. A compile and a search for any leftover fatura1, node2, node3 or node4 references within these methods will confirm that.

For tests, a reading-focused change still deserves regression pins. tarihAyarla should return zero-padded output for single-digit months and days, and the same result as before for two-digit values. The reader should return an Invoice for valid XML. It should go through the fallback path for XML that fails normal deserialization and still produce an object. When XmlNodeFaturaOlustur throws, it should still set Genel.HataMesaji and rethrow. ID parsing should keep the schemeID attribute when it is present and leave it unset when it is absent.